When this XER handler reads the abstract syntax element of a syntaxes value, the result changes with the offset-display setting (`showOffset`), which should not affect decoding. Also, reusing a handler can leave position state from an earlier decode. Decoding should give the same result regardless of that setting, and for fresh and reused handlers alike.

After the handler decodes the abstract syntax object identifier from `TextBuffer` into `syntaxes.abstract_`, it sets `decodeTransfer` to `showOffset != 0`. So a display option, not the element being processed, decides whether the next check runs. That check, `decodeTransfer && (mCurrState == 1 || mCurrState == 2)`, can then also take the transfer path for the same element's text. The abstract branch has already consumed the content, so `decodeTransfer` should simply be false there. I don't want to add another state test instead, because the flag's whole job is to say whether the transfer branch still applies.

`Init` already clears `syntaxes.abstract_` so a reused handler doesn't carry values into `endGroup()`. `lastIndex` is not reset, though, so it survives between decodes. I'll set it to -1 in `Init`. I still need to confirm that -1 is its starting value and how readers of `lastIndex` treat it. Tests should check two things: decoding with `showOffset` nonzero gives the same result as with zero, and decoding twice with one handler matches decoding with a new handler.